The shell item wrapper passes raw hex numbers such as 0x200, 0x400, 0x100, 0x101 and 0x10 as flags when it asks the shell for a display name, type name, large or small icon, and when it retries with file attributes. Only nearby comments say what each number means, and the large-icon case looks wrong at first sight because its comment names two flags but the value seems to hold only one. The flags should be readable by name where they are used, so the intent is clear. Behaviour must stay exactly the same.

Right now every call to GetFileInfo in the display name, type name, large icon and small icon getters passes a bare literal, and a comment above each names the SHGFI flag it stands for. The retry inside GetFileInfo ORs in 0x10, with a comment saying it is SHGFI_USEFILEATTRIBUTES. The code works, but a reader has to trust the comments. The large-icon comment says SHGFI_ICON | SHGFI_LARGEICON while the value is 0x100. That is correct, because SHGFI_LARGEICON is zero, but it looks like a missing bit and invites a wrong "fix".

I want to use named constants on NativeMethods at each call site and drop the comments, because the names now carry that meaning. I prefer a named OR expression such as SHGFI_ICON | SHGFI_LARGEICON over one combined constant. It mirrors the Win32 documentation and keeps the zero-valued large-icon flag visible as a choice. A local enum in this file would duplicate the P/Invoke definitions, so the constants belong next to SHGetFileInfo.

Nothing else in the code changes, so NativeMethods has to supply these names already. I still need to check that it defines SHGFI_DISPLAYNAME, SHGFI_TYPENAME, SHGFI_ICON, SHGFI_LARGEICON, SHGFI_SMALLICON and SHGFI_USEFILEATTRIBUTES. Their values must be 0x200, 0x400, 0x100, 0, 0x1 and 0x10, so that each expression matches the old literal. Their type also needs a look. GetFileInfo's flags parameter and the `flags | SHGFI_USEFILEATTRIBUTES` argument to SHGetFileInfo must still compile without a cast or a signed/unsigned mismatch.

Since behaviour should not change, a test should pin down that DisplayName, TypeName, LargeIcon and SmallIcon return the same results as before for a real file. It should also cover a path that does not exist, which forces the file-attribute retry, so the OR with the named flag still takes that fallback path.